Boards that are not the mouse's current board, such as in the level editor before any board is assigned, can hold a stale or unset cursor position in simulation space. Every board should know where the cursor is in its own sim coordinates each frame.

In this input pass I read the cursor's full raw screen point and subtract GameDisplay's EffectiveLeft and EffectiveTop to get CursorZenmevelPointOffsetRaw. After that, the code branches on BoardMouse. When it is null, as in the level editor, the mouse is only attached to a board the first time it moves. Until then, and probably for any board other than the attached one, nothing I can point to here refreshes MouseCursorZenmevelPointSim. That needs a look in the rest of this method. Hover logic on those boards would then read an old point.

I fix this by computing the offset point once and then, before the BoardMouse check, looping over Game.Instance.GameBoards. Each board gets ConvertRawZenmevelPointToSimZenmevelPoint applied to that point. Each board converts with its own mapping, so boards with different offsets or zoom get correct values. This is cheaper and clearer than tying the update to board attachment. An empty board list simply does nothing. I still need to check whether later code overwrites the field for the attached board in a way that disagrees with this. A test should run one input frame with BoardMouse null and check that every board's sim point equals its own conversion of the offset raw point.